A component instance loaded from the project file has no name unless one is set explicitly. It should report the name of its Revit element. Replacing a component's element, as 砖模 and 柱装饰 do, should also make the instance answer the new element, so names and geometry stay consistent.

Today the component instance's Name is a plain auto-property, so anything loaded from the project file comes back null. The instance also keeps its Instance element only from creation. When ModifyModelInstanceRvtId swaps the RvtId, it looks up the new element but never assigns it, so Instance goes stale. I'm making Name fall back to Instance.Name when nothing has been set, with a null Instance giving null. I'm not copying the name at load time, because that copy would drift once the element changes. The same setter path also has to assign the new element, otherwise the fallback reads the old element's name.

Tests should pin two things. A loaded wall's Name should equal its Revit element's Name. After ModifyModelInstanceRvtId, Instance should be the new wall. The deduction tests' StandInModel probably goes through the element wrappers, so its proxy needs a get_Name member that returns element.Name.